After the table tool has generated the config files into StreamingAssets, nothing describes what the build ships. As a result, the hot-update step cannot tell which files on the resource server are identical to the packaged ones. It downloads them anyway, or treats them as missing locally. The build should produce a list of the packaged files with their MD5 and size, so updates skip files the player already has.

Right now the tool reads the tables under dir, writes the generated files and returns 0. It leaves nothing that records the contents of StreamingAssets. ResUpdateMgr compares the server's filelist against a local list, and for it to accept a file equal to the shipped one, the shipped list has to exist at version/filelist.txt in the same "/path;md5;size" format the server uses. I'll produce it at the end of a successful run, using dir's parent as the StreamingAssets root. I'll reuse ResUpdateMgr.GetFileMd5 so the hash matches byte-for-byte what the client computes, rather than writing my own MD5 formatting. Paths are taken relative to the root and use forward slashes, because the tool may run on Windows. The entries are sorted ordinally so the output is deterministic.

Some files are excluded. The table sources under /cfg/src/ don't ship as resources. The /version/ folder itself would otherwise list its own previous output. /settings.txt is also left out. The test for the hot update should show that a server file equal to the shipped cfg.Strings.oc is not written under the persistent res folder but still appears in the local list. It should also keep the existing checks that the good file is written and the bad-MD5 file is refused.